Version strings reported by 892C and 4G LTE devices are not parsed when a version component has more than one digit, e.g. a final number like 10. The device then goes unrecognised or its version is misread. Both formats should accept multi-digit version numbers.

For the 892C device, the regex expects each of the three version parts before "_D" to be a single `\d`. So a reply ending in something like "_1.2.10_D" doesn't match as intended. The 4G form has the same limit. `_C(\d+)L(\d+)` already allows multi-digit C and L numbers, but the three version groups are single digits. As soon as firmware numbering passes 9 in any position, detection breaks. The fix is to widen those groups to `\d+`. For 892C I'm only widening the last group, since that's the one known to grow. The surrounding structure stays the same, so group indices and the downstream code that reads them are unchanged.

One thing to check: the 4G version is built by concatenating the three numbers, so "_C1L128_4.5.9_D" gives 459. With multi-digit parts, that concatenation becomes ambiguous (4.51.9 vs 45.1.9). I should see how the version value is composed and compared further down. The comment should say "numbers" rather than "digits". Tests should cover single-digit strings still parsing as before and multi-digit strings for both forms.